Three of the data-export methods in this form each build two different SQL statements in sequence: first a COUNT over a DISTINCT subquery, then the DISTINCT select that feeds the data reader. Both are held in one local variable named for the count. Anyone reading the reader call sees a "count" string being run as the row query, which is misleading and makes these methods harder to review and change. The wanted outcome is a variable name that honestly covers both uses. The generated SQL and the export behaviour must stay exactly the same.

In each of the three affected methods, one local string is assigned twice. First it holds "SELECT COUNT(*) AS rowCnt FROM (SELECT DISTINCT ... FROM students ...)", which AccessOperateTool.dataSingle runs to get rowCnt. Then, inside the branch where rowCnt is non-null and greater than zero, the same variable is overwritten with the plain "SELECT DISTINCT ... FROM students ..." statement, and that is passed to AccessOperateTool.dataReader. Two of the methods use pkStr, built from the grade, class id and class name group names. The second uses "sex," plus gradeStr, so each grade gives up to two rows.

The problem is only the name. Calling the variable countStr fits the first assignment but not the second, so at the dataReader call it looks as if a count query is being read row by row. The comment in the first method already says the count exists only as the progress divisor. That makes the difference between the two queries important to anyone reading the code, and the current name hides it.

I could give each query its own variable, say one for the count and one for the select. That would also be clear. But it adds a declaration per method and changes the shape of code that is otherwise parallel across the three methods. A single neutral name, sqlStr, fits how the variable is actually used: a scratch slot for whichever statement runs next. It keeps the edit to a mechanical rename with no chance of changing control flow. I also leave the query construction alone: the splicing of conditionsStr, the null-or-empty test, and the (int)rowCnt cast with its comment. Reworking any of those is a separate concern and would blur a change that should be trivially reviewable.

Being a rename, the edge cases are about completeness and collisions. In each method, every read and write of countStr must move to sqlStr: the declaration, both branches of the count query, the dataSingle argument, both branches of the select, and the dataReader argument. Missing one would either fail to compile or, worse, bind to some other variable with the old name. I still need to check that no variable or field called sqlStr already exists in these methods' scopes, and that countStr is not used elsewhere in the file in a way that expects it to persist. It is a local, so probably not. The comments inside these blocks describe the queries rather than the variable, so they can stay as they are.

Nothing outside these methods should need to change. The variable is local, and the strings passed to AccessOperateTool are character-for-character the same. The methods' signatures, the way contentList is cleared and filled, and whatever rowUpdate receives all stay as they are. Other methods in the file that may use the same count-then-select pattern are worth a look for consistency, but they are not part of this change.

For testing, the point to pin down is that behaviour is identical. With a non-empty conditionsStr and with an empty one, each method should issue the same count query and the same DISTINCT query as before. It should take the reader path only when the count is positive, and produce the same rows in contentList. A successful build plus a run of each export against a small students table, compared with current output, should be enough to confirm that nothing moved.